The transformation wizard's view model keeps its state in private fields with opaque names such as aju, ajv and ajw. This makes the code hard to read and maintain. These fields should get descriptive names that match the properties they back, with no change in behaviour.

Right now SelectGroundBasePointFlyoutViewModel, TransformationSets and TransformationWizardContext read and write fields named aju, ajv and ajw. Nothing in those names says what they hold. Related view-model code follows the same pattern: ajq through ajt back the scale, rotation and residual-distribution properties. I'll rename each field to the camel-case form of its property, so aju becomes selectGroundBasePointFlyoutViewModel and so on. A lookup table or comments would be the other option, but they would keep the opaque names. Direct renaming is simpler and keeps every accessor a plain pass-through.

The renames have to cover every use. That includes the field declarations themselves and the constructor that assigns transformationWizardContext with its null check and sets up the residualDistributionKinds EnumViewModel. It also includes the other property accessors. I still need to check whether any reflection or string-based binding refers to the old field names. Behaviour must stay the same, so existing tests should pass unchanged. A test worth keeping pins down that a null context still throws ArgumentNullException and that each property returns the value it was set to.